The thumbnail-scraping code is cluttered with leftovers that do nothing. Null-forgiving `!` marks are scattered over values that are immediately null-checked or are plain strings, there is a local in the "Unable to match" branch that is computed and then never read, and `WriteException` copies the message into a temporary just to print it. Nearby SDL code has similar unused locals. This clutter makes the scraping loop harder to read and hides real warnings among the noise. I want these spots cleaned up with the program's behaviour left exactly as it is.

The scraping routine fetches the thumbnail index with `GetHTTPString`, lists the `core` subdirectories under `infoDirectory`, reads each `core.cfg`, then fetches a boxart list per system and fuzzy-matches ROM names against it. Along the way many expressions carry a trailing `!`: on the `libretroThumbsPage` argument, on the `GetHTTPString` results, on `infoDirectory`, on `Path.Combine` and `Path.GetFileName` results, on `cfgFile`, on `coreDir`, and on `str` before `regex.Matches`. Most of these do nothing useful. Both `GetHTTPString` results are tested against null on the very next line, so the `!` contradicts the check that follows. `cfgFile` is a freshly built path that has already passed `File.Exists`, and `coreDir` comes straight out of the `Directory.GetDirectories` result. I will drop them all. Whether the compiler then reports anything depends on how nullable annotations are configured for the project, which I still need to check. The code's own null checks show that nulls are expected and handled, so the marks carry no meaning.

In the branch that logs "Unable to match", a `string? romMatch` is built from `bestRomName` through `FuzzyMatcher.CleanString` and never used. The log message only prints `cleanRom`. The local probably started as debugging aid. I am removing it rather than adding it to the message, because the goal is to change no output. `CleanString` is probably side-effect free, but I want to confirm that, since dropping the call would otherwise change behaviour.

`WriteException` assigns `ex.Message` to a local and prints it. Printing `ex.Message` directly gives the same console output, and the stack-trace loop below it is untouched. In the SDL wrapper, the return value of `SDL_JoystickOpen(0)` goes into an unused `joypad`. I keep the call, because opening the joystick is what makes its events arrive, and drop only the variable. The `destFormat` struct read from the output surface before `SDL_BlitScaled` is never used, so it goes entirely.

I considered making the nullability explicit, for example giving `GetHTTPString` a nullable return and annotating `infoDirectory`. That would be a broader change in semantics than this tidy-up needs. To check the result, the same input should log the same lines in the same order, including "Found N systems", the per-directory messages and the "Unable to match" lines. Box art should be written to the same paths. Exception output should print the message followed by the same frames.